If anything throws while a record's variant value is being written, the re-entry guard in SetVariantValue stays set. From then on, every later write to that record object is wrongly reported as recursion. The guard should always be cleared when the write ends, including on failure.

Right now SetVariantValue checks _writingVariantValue and calls DbC.Fail if it is already set. It then sets the flag, logs entry, captures the old flags and value, writes the members, and calls WriteChecksAndFireObservers. The flag is cleared only as the very last statement. The comment even admits that an exception in between leaves it set. Any throw from a member write, a check, or an observer leaves the object stuck: the next legitimate set is treated as recursion and fails.

I'll wrap everything after the flag is raised in try/finally, with the reset in the finally block, and update the comment to match. The recursion check stays outside the try on purpose. A detected re-entry must not clear the flag that the outer, still-running call owns.

A test should make a member write or an observer throw, then confirm that a second SetVariantValue goes through. It should also confirm that real re-entry from inside an observer is still caught.